In the privilege model factory, the local variables that hold exception messages are all named `text`. That name is vague: a reader has to look down to the `throw` to see that the string is the message for an `IllegalArgumentException`, and it is easy to confuse with the textual value being converted. I want these locals renamed so that the name says what the string is, the same way in every error path. Nothing else should change: the exception type, the message wording and the conversion behaviour must stay exactly as they are.

Four error paths in this factory build a string with `java.lang.StringBuilder` and store it in a local called `text`, then throw `IllegalArgumentException` with it. They are: the check in the logical-operator conversion where `LogicalOperator.get(initialValue)` returns null, the `default` branch of the `eClass` switch in the create method, and the `default` branches of the classifier-ID switches in `createFromString` and `convertToString`. Since this factory turns strings into values and back, `text` reads as if it were the input or output text and not the error message. `message` states its purpose and matches how the value is used.

I could pull the repeated "is not a valid classifier" construction into a shared helper. I am not doing that. The file follows a fixed pattern of one method per classifier with a switch, and a pure rename keeps that pattern and adds no risk. Each declaration sits in its own `if` body or braced `default` block, so scoping does not change. `message` also does not clash with any parameter in those methods, which are `eDataType`, `initialValue`, `instanceValue` and `eClass`. I am bringing the comment above the switch in `convertToString` in line with the new name as well. In that comment, though, the word refers to the string form of a value and not to an exception message, so the new wording reads a little oddly and is worth a second look.

No behaviour should move. A test should still check that an unknown classifier ID in `createFromString` or `convertToString` throws `IllegalArgumentException` with the message "The datatype '<name>' is not a valid classifier". It should also check that an invalid enumerator value gives "The value '<value>' is not a valid enumerator of '<name>'", with the wording unchanged.